Unit thumbnails stay stacked on top of each other instead of pushing apart each frame. Setting up a thumbnail for a unit with no existing collision entry also throws a null reference error. Thumbnails should separate when they overlap, and that setup should not crash.

In the per-frame branch, the `Time.frameCount % 1` check is always true, so `UpdateThumbsPositions` runs every frame. But nothing in that path resolves overlaps between the entries in `thumbCollisions`, so the positions it writes back probably never include any separation. My fix is to run `CalcCollistionWith` on every unordered pair, with `j` starting at `i + 1`, just before the write-back. That makes each pair resolve once, and never against itself. I still need to check that `CalcCollistionWith` adjusts both members of a pair. The pairwise loop is quadratic, which should be fine for the small number of thumbnails on screen. With zero or one entry, the loop does nothing.

Separately, in the setup code, `existing` is null-checked before it is added, but `existing.pos` is then read anyway, which throws. I could skip the unit entirely. Instead I give `unitVec` a value of `Vector3.zero`, so the rest of the setup still builds its `ThumbCollision` data without any drift. Tests should cover two things. First, two overlapping thumbs should move apart over a few frames. Second, a unit with no existing entry should set up without throwing and with a zero offset.